The component world enum is being renamed: Simulation becomes Server and Everywhere becomes Both. The graph event-batch system still passes the old Simulation value when it runs an instance. It should pass the equivalent value, so server-side graph events keep running after the rename.

The system walks each applier's overrides. For every one that has created storage and a non-empty event buffer, it calls GraphRuntime.RunInstance with the entity manager, the storage, the CodeCraft data map, the buffered events and the command buffer. The world argument it passes is DORVILINComponentWorld.Simulation. The generated component-world table now maps ids to Server, Both and Client, not Simulation and Everywhere. That means Simulation is probably gone from the enum, and this call would no longer compile. Server carries the same meaning, so I swap the value one-for-one. Nothing else in the call changes, including the error logging and the buffer clear.

Any other place that references the old names needs the same rename, and I still need to search the project for them. A server-world test should check two things: a baked graph actually runs, and its added component appears on the server entity.